In the routine that collects machining groups for the post-process program sheet, the object describing each machining entry is held in local variables named `mG`. The name is cryptic. It reads like an abbreviation of the `MachiningGroup` type and is easy to confuse with the NX group object (`group`, `fanNcMember`) that it wraps. Please give this variable a clear, descriptive name in both branches, for sub groups and for a single group. The collection logic must behave exactly as it does today. The goal is a method that is easier to read and review.

The method walks machining groups and builds a list, `rtn`, of `MachiningGroup` objects. It then stores that list in `seeldic` under `mc`. There are two branches. In the first, each sub group member, `fanNcMember`, gets its own object, declared as `mG`. The code sets its operations, speed, feed, minz, ps, fs, time, method name, cutcom, oper note, feature number and cujin. When `pTool` is non-empty it also sets the first tool, cutcomnum and tool number. The object is added to `rtn` only when `opers` is non-empty. In the else branch, a second `mG` is built for `group` itself. When `bNcMembers` is non-empty, the same fields are assigned inside the `foreach` over `pTool`. This object is added to `rtn` whether or not it has members.

The problem is only the name. `mG` says little, and in a method full of NX group objects (`group`, `fanNcMember`, `bNcMembers`) a reader can easily take it for one more group, not the record that describes one collected entry. Each branch declares its own `mG` in its own scope, so the same opaque name serves two slightly different roles. I want a name that says what the object is: one entry in the result list.

I am choosing `entry`. It describes the object by its role in `rtn`, the list being assembled, and it does not echo the type name or collide with the group variables. I considered `machiningGroup`. It differs from the type `MachiningGroup` only in case, and it would bring back the group-versus-record confusion I am trying to remove. `item` is already taken as the loop variable in the `foreach` over `pTool`. Reusing that word would not even compile in the else branch, because C# forbids the nested `foreach` variable from reusing the name of a local declared in an enclosing scope.

This is a purely mechanical rename. Every read and write of `mG` becomes `entry`, and nothing else moves. That covers the field assignments, the `opers.Length` check, and both `rtn.Add` calls. The two declarations stay in separate scopes, one inside the sub-group loop and one in the else branch, so reusing one name for both is as legal now as it was before. I will not touch the order of assignments, the early `return 1` paths after `CheckNcOpertools`, or the tool-equality check with its `NXMessageBox` error. The existing comments describe how those paths behave. Whether any of that behavior should change is a separate question, and I do not want to mix it into a rename. Mixing the two would make the review harder to trust.

The variable is local, so no other file refers to it. I still need to check, within this method, that no `mG` reference is missed. A stale reference would fail to compile, so the compiler catches that. I also need to make sure `entry` does not already exist as a name in any enclosing scope of either branch, which would cause a conflicting-declaration error.

No new test is needed for new behavior. Any check should confirm that nothing changed. A group with sub groups should still yield one entry per sub group that has operations. A group with no members should still yield a single entry with only `group` set. A sub group with mixed tools should still show the error and abort the collection. If the project has a way to run this collection against a sample part, comparing the `seeldic` contents before and after is the most direct evidence.